The accessor on OverlapCandidate that returns which kind of feature a candidate represents has an opaque name, py81, which says nothing about what it returns. The overlap-classification logic in the comparer calls it over and over to decide whether an item is a label, a node, an edge segment and so on, and every call site reads as noise. Please give this accessor a descriptive name and update every caller, so the branching reads clearly. Behaviour must not change: this is purely a readability improvement in code that is already hard to follow.

OverlapCandidate holds a private feature field of type OverlapFeatureKind and exposes it through a parameterless method called py81. The overlap handler casts both incoming objects to OverlapCandidate, checks which one has feature kind rgZH to pick out the label item, and then branches on the other item's kind across mgZU, qgZK, rgZH, TgZb, igZa and DgZ9 to decide how to record a conflict or overlap. Every one of those decisions goes through py81, so the meaning of the central dispatch is hidden behind a name that tells the reader nothing.

I'm renaming the method to GetFeature, which matches what it returns: the feature value. I keep it as a method rather than turning it into a property. A property would be more idiomatic C#, but the class's neighbouring accessors, like the one returning planeObject and wy8u, uy83 and hy8A, are all methods, and changing the shape here would be inconsistent and would widen the edit for no functional gain. I'm also not touching the enum member names or the other unclear accessors. Those deserve attention too, but mixing several renames into one edit makes it harder to check, and this accessor is the one that drives all the branching.

The body stays exactly `return feature;`, and every comparison keeps its operands and order, so the dispatch is identical. The call sites to update within this file are the two label-detection checks on firstItem and secondItem, and the chain of checks on otherItem. The method is public, so I still need to search the rest of the project for any caller of py81 outside this file. Anything reaching it through reflection or by string name would also break silently, so that search matters. If nothing turns up, this file is the whole change.

Since this is a pure rename, the compiler is the main guard: any missed caller fails the build. Beyond that, existing tests that exercise label placement with overlap detection should pass unchanged. A useful check covers a label against a node it owns, a label against a foreign node, and a label against an edge segment. Together these confirm that the classification still routes each pair to the same branch and registers the same conflicts as before.